In the block-mode editor's tree key handling, the Up and Down branches each copy the focused node into a throwaway local named `current` before moving focus. Please tidy this so the code is simpler and cannot clash with other names, while arrow navigation behaves exactly as it does now.

Today, pressing Up or Down reads `_TreeList.FocusedNode` into a block-local `TreeListNode current`. It passes that to `FocusNextVisibleNode`, with false for Up and true for Down. It then marks the key handled, sets `FocusedColumn` back to `_TargetColumn`, and returns. The local adds nothing because it is used once, right away. Declaring the same name in two sibling blocks is also fragile. If the enclosing method declares, or later gains, a `current` in an outer scope, C# rejects the inner ones. I still need to check the rest of the method to see whether that is the actual trigger here.

The least invasive fix is to pass `this._TreeList.FocusedNode` straight into `FocusNextVisibleNode`. I prefer that to renaming the locals or hoisting one shared variable above the branches. Renaming keeps the clutter. Hoisting would read the focused node even for keys that never use it. The direction flags, `e.Handled`, the column reset and the early return all stay as they are. A test should check that Up and Down still move focus to the previous and next visible node, and that the target column is selected afterwards.